The eye hit-test in the control-point picking code copies eyeSize into a short-lived local, rr, and compares both eyes' squared distances against it. The alias adds nothing and hides that the hit radius is deliberately eyeSize, not eyeSizeSelected. Readers should see the real radius directly, with behaviour unchanged.

Right now the method computes the control point for Eye1 through GetControlPoint with s and f. It returns 1 when the squared distance to (x, y) is below rr*rr, and rr is only a copy of eyeSize. If DrawEye2() is true, it runs the same check for Eye2 and returns 2. Otherwise it returns -1. The comment already says the hit radius is always eyeSize even while the eye is drawn at eyeSizeSelected, yet the comparison reads rr. So whoever checks that claim has to look back up to see what rr holds.

I'll drop the local and compare against eyeSize*eyeSize in both blocks. The strict less-than stays, as do the Eye1-before-Eye2 order, the DrawEye2() guard, and the return values. Nothing should change in behaviour, and eyeSize probably isn't modified between the two checks, but that's worth a quick look. A test should confirm that a point just inside eyeSize of each eye returns 1 or 2, a point exactly at eyeSize returns -1, and Eye2 is ignored when DrawEye2() is false.